The RPC method that builds an order DTO from the raw front order no longer compiles cleanly. The name Discount has become ambiguous, so the build breaks. The discounts list should still be built from the ChoiceQR processing-requests DTO type, without changing what gets mapped.

Right now the mapping turns each entry of rawOrder.Discounts into a bare new Discount(discount.DiscountType.Id, discount.DiscountType.DiscountByFlexibleSum). Other files in this change probably bring a second type named Discount into scope. That could come from the front API or from another using, so the compiler can no longer tell which one is meant. The intended type is the DTO in LormeDor.Front.ChoiceQR.ProcessingRequests.DTOs. Its namespace casing, ChoiceQR, differs from this file's own LormeDor.Front.ChoiceQr namespace, so it does not resolve through the enclosing namespace.

I could add a using alias, or drop one of the conflicting usings. Dropping a using is risky, because Waiter, Table and the other DTOs may depend on it. An alias adds a name readers have to trace. Fully qualifying this one constructor call is the narrowest fix, and the arguments stay exactly as they are. The other usings still need a look for the same ambiguity. A build of the project, plus a test that the mapped order carries each discount's Id and DiscountByFlexibleSum, covers it.